Some spots in the USB Control Hub code are more verbose than they need to be. The command that stores the power startup config calls ToString on every digit before joining them. The port-state parsing wraps a boolean comparison in a redundant "? true : false". The serial command helper stores its reply in a temporary only to return it on the next line. I want these tidied so the code reads plainly. Behaviour must stay exactly the same: the same "PE:" string, the same on/off reading of each port, and the same reply handling.

Right now the startup-config handler builds the "PE:" command by converting each port checkbox to a number with Convert.ToInt16 on `sel_pN.State == NSCellStateValue.On` and then calling ToString on each result. The power-state parsing sets U1 through U6 with `String.Equals(charPower[i].ToString(), "1", StringComparison.Ordinal) ? true : false`. The serial helper writes the command, assigns `_serialPort.ReadLine()` to `result`, and returns it. All of this works. The extra ToString calls, the ternary that maps a bool to itself, and the one-use local are just noise.

In C#, concatenating a string with an Int16 already converts the number to a string. The first operand is the literal "PE:", so the whole expression is evaluated left to right as string concatenation, and each Int16 is rendered as "0" or "1". I have to be careful that none of the terms is added as a number before a string appears. Since "PE:" comes first, that cannot happen, and the result stays six digits in port order, matching the comment's "PE:101000" example. String.Equals already returns a bool, so assigning it directly to U1..U6 gives the same value: only the ordinal character '1' reads as on, as the comment says. Returning ReadLine directly keeps the same blocking and timeout behaviour, and the surrounding catch still covers it because the call stays inside the try.

I considered going further, for example putting the checkboxes in an array and looping, or parsing charPower with a char comparison instead of ToString plus String.Equals. That would change the shape of the code more than this cleanup calls for. I'm keeping the edit to removing the clear redundancies so the result is easy to check as equivalent. Nothing else should need to change, because no signatures, names or outputs change.

A test, if one exists or gets added around this, should confirm that every combination of the six checkbox states produces "PE:" followed by the matching six 0/1 digits. It should also confirm that a power string such as "101000" sets U1..U6 to true, false, true, false, false, false, and that a character other than '1' reads as off. For the serial helper, the returned value should still be the line that ReadLine returns, and the catch path should still run when ReadLine throws.